The ace-counting check in the court code names the serve strike types and the "no forced error" value through enum members that no longer line up with the types the other code uses. It needs to refer to the same service and forced-error types used elsewhere, so aces are counted correctly and the code builds.

In the court logic, after a point, the code credits an ace (raising s_Aces and bumping HumInfo.Ace[0]) when m_Last[1] equals the first or second serve and WinMan.m_ForcedError shows no forced error. Today it compares against EStrikeType.e_Serve1st/e_Serve2nd and EFault.e_None. The strike stats this slot holds are tracked as EStrikeStat, and the forced-error field is probably of type EForcedError. So the comparisons are against the wrong enums. I will switch to EStrikeStat.e_1stService and e_2ndService, and to EForcedError.e_FE_None. Casting to int keeps the comparison with the int array unchanged.

I am not adding alias members to the old enums. That would keep mismatched names alive. Across the project other enums are gaining alias members and call sites are moving to the canonical names, and I follow the same direction here. I still need to check that m_Last[1] really stores EStrikeStat values. I also need to check that nothing else in the file uses EStrikeType or EFault. A test should check that a first- or second-serve winner with no forced error increments Ace[0], and that a forced-error serve does not.